Payment plan charges record the wrong charged amount: the surcharge is never added, because callers pass transaction types that the surcharge check does not test for. Undoing a payment-plan charge also posts a plain payment instead of an undo. Both should use the contract's current transaction types.

The payment plan model adds the surcharge to `ActualAmountCharged` only when `_transactionType` is `EmvPaymentPlan`, or is `PaymentPlan` with `TotalIncludesSurcharge` and `SurchargeEnabled` set. The callers construct `PaymentPlan` with `SaleTokenCC` and `SaleTokenACH`, so neither branch ever matches. The undo path builds a `PostTransactionRequest` with `TransactionType.Payment`, so an undo is sent as a new payment. The contract's `TransactionType` names are being brought into line across the client: `SaleCC`, `SaleUseLastCC`, `SaleManualCC`, `UndoCC`, `PaymentPlanCC` and `PaymentPlanACH`.

I am keeping the existing check structure. Testing the constructor's type against the plan-specific values keeps the surcharge logic tied to how the plan was created. The alternative would be a separate flag, but the type already carries that information. The CC comparison becomes `PaymentPlanCC`, the ACH comparison becomes `PaymentPlanACH`, and the undo becomes `UndoCC`, matching the view model's undo charge. The two call sites must pass the new types. How `&&` and `||` group in that condition probably deserves its own look. It is also unclear whether an ACH plan's undo needs something other than `UndoCC`.

Tests should check three things. A `PaymentPlanCC` result's `SurchargeAmount` is added in cents. A `PaymentPlanACH` result adds it only when both configuration flags are set. The undo request carries `UndoCC`.